Classes that need the scene's portal controller cannot get it through dependency injection. The main interface installer only registers the root canvas from the scene, so anything asking for the portal controller fails to resolve. It should be injectable as one shared scene instance.

Right now InstallFromScene binds only RootCanvas, as interfaces and self, from a serialized instance field. PortalController lives in the Systems namespace and sits somewhere in the scene hierarchy. The consumers probably being added elsewhere will fail to resolve it unless the installer binds it. I could add another serialized field and use FromInstance like RootCanvas does. Instead I'll bind it with FromComponentInHierarchy().AsSingle(), which finds the existing scene component without anyone having to wire a field in the inspector. I also need a using for Systems.

There are two edge cases. If no PortalController exists in the hierarchy, the lookup fails at resolve time. If more than one exists, AsSingle still hands out a single one, and which one it picks is unclear. I'm binding only the concrete type, unlike RootCanvas, because nothing seems to need its interfaces. A test should check that the container resolves the same PortalController instance that sits in the scene.